The pane's property wrappers (Busy, StatusText, PageNumber, PageCount, Continuous, FacingPages, RotateView, the history flags and the rest) exist in two copies. The copy next to each dependency-property registration only compiles when PANE_V1 is defined, so normal builds rely on a second copy in other partial files of the pane. Someone changing a property can edit the wrong copy, or let the two drift apart. I want each wrapper defined exactly once, next to the property it wraps, with the same names, accessibility and read-only behaviour that callers see today.

Right now this file registers most dependency properties of C1FlexViewerPane unconditionally, but the CLR wrappers around them sit inside #if PANE_V1 blocks. The guard comment says the other partial files numbered .2 through .6 hold these members in full, so in a build without PANE_V1 none of this code is compiled. The same applies to two private fields, _busySetting and _paginatedInternalChange. Each registration here is therefore paired with a wrapper that lives somewhere else, and the copy sitting right next to it is dead text that nothing checks.

The fix I want is to make this file the single source. That means dropping every PANE_V1 guard in it so the wrappers and the two fields always compile next to their registrations. I could go the other way and define PANE_V1 in the project, but that keeps the conditional symbol and both copies alive. I could also delete the guarded copy here and keep the one in the other parts, but then each registration, with its default literal and change callback, stays separated from its accessor. Keeping the wrapper beside its registration is what makes the doc comments here readable, for example the ones warning that a literal repeats def_PageRefreshRate or def_PageRows.

Once these blocks compile, the other partial files must no longer declare the same members. Otherwise the build fails with duplicate definitions of Busy, PageNumber, _busySetting and so on. Those files still need a look, and the matching declarations have to come out of them. The two fields are a risk of their own. If nothing outside the old PANE_V1 code reads them, the compiler will warn about unused fields. They are probably used by busy-state and pagination logic elsewhere in the pane, and I should confirm that. While I'm in those files I'm also removing using directives that nothing references any more, such as C1.UWP, C1.Util.WinRT, the DxToolkit gesture namespaces and the Document and FlexViewer Commands namespaces. This is cleanup and does not change behaviour.

The public surface must stay exactly as it is now. HasParameters, HasPages, HasWidePages, HasSelection, PageCount, HasBackwardHistory and HasForwardHistory have getters only. IsPageRowsApplicable, the IsOne/Two/ThreePageRowsLayout and IsOne/Two/Four/EightPageColumnsLayout flags, PageSetCount and PageSetNumber are internal. PageNumber and PageSetNumber have setters that go through SetValue, so PageNumberChanged and PageSetNumberChanged still fire on every change. I need to check that the copies I'm keeping match whatever the other parts declared. A difference in accessibility or a missing setter would be a silent API break, so I'll compare them member by member before deleting the others.

Behaviour at runtime should not change, because each wrapper only forwards to GetValue and SetValue on a property whose registration is untouched. The defaults, such as false for Busy, 0 for PageNumber and PageSetNumber and true for PageHistoryTracking, come from the registrations and stay as they are. BusyChanged and NeedParameters remain plain events as before.

For tests, a reflection check should confirm that each property appears once with the expected accessibility and with or without a setter as today. Round-trip tests should set StatusText, Continuous, PageAreaPadding and similar properties and read them back through both the wrapper and GetValue. Tests should also confirm that assigning PageNumber or LimitSearchToCurrentPage still triggers its change callback. A clean build without PANE_V1 and without duplicate-member errors is the first thing to pin down.